The DTO classes in the domain layer store their property values in private fields with meaningless short names such as fmx, fmy and fnf. When you read a getter or setter, you cannot tell which field belongs to which property without tracing each one. This makes review slower and mistakes more likely. I want every backing field in the formula parametrics optimization composition row, and in its sibling DTOs, to have a name that clearly matches the property it stores. Behaviour, serialization and change notifications must stay exactly as they are.

Right now FormulaParametricsOptimizationCompositionRow keeps its state in ten private fields named fmx through fng. Each public property reads and writes one of them. For example, the MaterialId getter returns fmx, and its setter compares against fmx, assigns it, and then notifies Material and MaterialId. The mapping between field and property holds only by position, and nothing in the code says which opaque name belongs to which property. I can't tell why the names look like this. Whatever the reason, anyone editing a setter has to check the mapping by hand, and swapping two fields would compile and go unnoticed.

My fix is to rename each field to an underscore-prefixed camelCase form of its property. That gives _materialId, _materialTypeName, _isEnzyme, _isActiveProduct, _isConcentrate, _nrOfDecimals, _toggleDecoration, _isTopRow, _compositionValues and _ingredientOverlayDescription. I could turn these into auto-properties, but I won't. The setters have early-return guards and raise extra notifications for dependent properties: Image, Description, MaterialType and MaterialDescription. Collapsing them would throw that logic away. Explicit backing fields with readable names are the smallest change that solves the readability problem.

The equality checks are where a pure rename could go wrong, so I have to keep each one exactly as it is. MaterialTypeName and IngredientOverlayDescription compare with StringComparison.InvariantCultureIgnoreCase. So a value that differs only in letter case is still rejected and the old value stays, and the existing comment on MaterialTypeName says so. NrOfDecimals uses Nullable.Equals. CompositionValues uses Equals on the list, which compares references for a List. The bool and int setters use ==. None of these change. Only the identifiers inside them do. The order of the notifications must also stay the same. IsTopRow still raises Description before IsTopRow, and MaterialTypeName still raises MaterialType, Material and Image before the rest.

Renaming private fields does not affect serialization through the public properties or the JsonConstructor. Still, I should check that nothing reaches these fields by name through reflection, or through a serializer set to use fields. If something did, it would silently stop working. I also need to check that the new names don't clash with locals or parameters in the parts of the class I'm not editing, such as the computed Material, Image and Description properties and the constructor.

The same cleanup goes beyond this file. FormulaParametricsOptimizationCompositionValue gets _stepValue, _value, _visualValue, _price and the others. BatchProcessingRationChangeCompositionPerMaterialRow gets _materialId, _formulaId, and so on. ComplianceFrameworkFilterGroup gets _filterLogicalOperatorName and _filters. Those classes have their own comparison choices. Some use Ordinal comparison where this row uses a case-insensitive one, and I keep each as it is rather than making them match. Making them consistent would be a behaviour change, and it doesn't belong in a rename.

Tests should confirm that nothing has moved. For every property on the row: setting a new value raises the same set of notifications as before, in the same order; setting an equal value raises none; and setting MaterialTypeName or IngredientOverlayDescription to a value that differs only in case keeps the stored value and raises nothing. A JSON round trip of a populated row, including CompositionValues, should produce identical output before and after. This guards against any field-based serialization I haven't found.